The TriPlus RSH panel button control no longer builds against the current TriPlus II libraries. The menu command identifiers it uses to run sampler actions have been renamed there. The affected actions are the status view, virtual terminal, tray configuration, syringe cleaning, fiber and ITEX conditioning, stopping the sampler, barcode reading and the sampler view. The control needs to call the current identifiers, and its audit entries need to name the commands that actually ran, so every panel button works again. The reset of the configured TriPlus type also has to match the library's enum type.

The RSH button control chooses an action from m_CommandType, which is a TriPlusRSHCommandType. It then calls m_MethodViewManager.ExecutionManager.ExecuteCommand with an eMenuCommandID member cast to uint. Three buttons just open a view and leave the command string empty, so they never create an audit entry: status, virtual terminal and tray configuration. The others fill in command with EnumToStringUtility.EnumToString of the same member, but only when ExecuteCommand returns true. Clean syringe and fiber conditioning also serialize ExecutionManager.CommandParameters into dataByte after the call succeeds.

The problem is that eMenuCommandID in the TriPlus II library now uses longer, more descriptive names. Status is now ShowStatusView. VirtualTerminal is ShowVirtualTerminal and TrayConfiguration is ShowTrayConfiguration. Cleansyringe is StartSyringeOfflineCleanCycle. Fiberconditioning is StartFiberConditioningCycleOffline and ITEXConditioning is StartITEXConditioningCycleOffline. StopSamplerOperation is StopASOperation, ReadBarcode is ReadBarCode, and SamplerView is ShowSamplerView. None of the old names resolve anymore, so this file does not compile. The 100LS control has the same problem with its own set of names and needs the same treatment. In the status control, the old TriPlusType.TriPlus100LS value has to become the library's eTriPlusType.TriPlus100, cast to int.

I am going to keep the current structure and only change the identifiers. I could add a lookup table from TriPlusRSHCommandType to eMenuCommandID, but that would be a refactor on top of a rename. It would also blur the different ways each branch treats auditing and parameter serialization. The uint cast in this control stays as it is. The 100LS control passes the enum directly, and I will not touch either calling style here. In every branch, the name passed to ExecuteCommand and the name passed to EnumToString must stay the same member. Otherwise an audit entry could name one command while a different one ran.

There is one thing that does change on purpose. The audit text comes from EnumToString of the member, so the text recorded for these commands will probably change with the rename. Whether it does depends on how EnumToStringUtility builds its string. If it uses the raw member name, audit entries will read StartSyringeOfflineCleanCycle where they used to read Cleansyringe. I should check whether anything compares against the old strings. The virtual-terminal branch also has an inner path that does not go through ExecuteCommand, and I leave it alone. The "a command run clears any warning" behaviour after the branches also stays the same.

Further down, when the configuration is reset, ConfigurationData.TriPlusType is set to zero. The property's type is eTriPlusType. A literal zero already converts to an enum, but an explicit (eTriPlusType)0 makes it clear that we mean the enum's zero value. It also matches how the other controls now refer to eTriPlusType. The null checks on m_MethodViewManager, MethodEditorManager and ConfigurationData stay as they are. The now-unused using directives in the sibling files, such as DataAccess and AppEnvironment, can be dropped along with this.

For tests, the main check is that the solution builds. Beyond that, each TriPlusRSHCommandType value should be pinned to the eMenuCommandID it executes. The tests should also cover the audit behaviour. The three view commands must leave command empty. Clean syringe and fiber conditioning must set both command and dataByte, and only when ExecuteCommand returns true. ITEX conditioning, stop, barcode and sampler view must set command but no payload. A case where ExecuteCommand returns false must produce no audit entry.